This client test is flaky. It forces a SignalR reconnect and records each connection state together with the connection indicator's alpha. The hub's Closed event and the restart's Connected event can arrive on different threads. The recorded alpha can then disagree with the state the game just handled, and the two entries can appear in either order. The test should give the same result on every run.

Right now the test subscribes its own lambda to gsp.ConnectionStateChanged next to the game's handler. That lambda appends "{state} {alpha}" to the states list. The game's handler, Gsp_ConnectionStateChangedHandler on fui, and my recorder are separate subscribers. If Closed and Connected fire on two threads, the Connected handler can change render.connection_GO.alpha while the Closed recorder is still reading it, or the other way round. The state label and the alpha then come from different events. The arrival order also varies, so states.Take(2) gives either ordering.

My fix is to unhook the game's handler and call it from inside my own subscriber. I rebuild it with Delegate.CreateDelegate from the private method, using the existing flags. One lock object covers both the game's handler and the record for each event, so the alpha I record is the one that event produced. Removing a delegate rebuilt this way should match the original subscription as long as it targets the same instance and method. I should confirm that the method name still exists. For the order, I sort the first two entries with ordinal comparison before joining them. The expected string has to follow that order: "Connected …" comes before "Closed …".